The contour-style code is hard to follow because several internal members have cryptic or generic names. The back-reference to the chart area, the two gradient endpoint colours, the colour list the styles interpolate over, and the "rebuild" and "reset to defaults" operations all have names that don't say what they hold or do. I want these renamed to clear, consistent names across the contour styles, colour list and levels code, with no change in behaviour, so the code is easier to maintain.

Today the contour styles wrapper ties its style list to its colour list in the constructor through StyleList.Colors. Its internal Color1 and Color2 properties forward to StyleList.Color1 and StyleList.Color2. The colour-set setter calls StyleList.ReInit() unless the set is Custom with one colour or fewer. The public Reset() does four things: it resets the colour list, calls Styles.Reset(), walks StyleList.chart3da.Levels to clear each level's contourStyle, and then notifies the chart area. Nothing here is broken. The problem is that names like chart3da, Color1 and ReInit hide their meaning, and they differ from how the surrounding collections are named.

I'm renaming the members on the style list rather than adding descriptive aliases beside the old ones. Aliases would leave two names for each thing, and these members are internal, so there's no outside caller to keep working. The public Reset() on this wrapper keeps its name. Only the calls it makes inside are renamed. The wrapper's own Color1/Color2 properties also stay as they are. Only what they forward to changes.

The renames have to go everywhere at once. The colour list calls the rebuild in two places and reads the chart-area back-reference for its design-mode check. The contour level code sets the owner fields on the styles and levels collections and calls several level helpers. Each reference needs updating, or the build breaks. I should also confirm that Styles and StyleList resolve to the object I expect in Reset. Tests should pin the behaviour down as unchanged. Setting ColorSet to Custom with a single colour must not rebuild the styles. Reset() must clear every level's contourStyle and raise a change notification when an owner with levels exists. Color1 and Color2 must round-trip.